The guild skill list cell's refresh method is hard to follow. Its locals have placeholder names like num, num2 through num6, flag and flag2, so anyone reading the lock, level, progress, boost timer and select-button logic has to trace each one back to its assignment to learn what it holds. Please give these locals names that say what they mean, such as the skill's level and experience, the timer's minutes and seconds, and whether the skill can be activated or selected. The cell must look and behave exactly as it does now. This is a readability cleanup only.

The refresh routine in CReuseCellUIGuildSkillElement reads the guild's learned skill through GetGuildSkill and copies its iLevel and iExperience into two ints called num and num2, both defaulting to 0 for an unlearned skill. num then drives nearly everything. It sets the next-level lookup in GetGuildSkillLevelInfo, including the relic-contribution table used for index 6. It controls the lock, image and active toggles, the level labels, and the activatable test. num2 is used only as experience, both in the remaining-to-unlock text and in the "x / y" progress text. Further down, num3 to num6 hold the minutes and seconds for the two boost countdowns. flag means "has a level and type is 0 or 1". flag2 means "the day key advanced or the reset time has passed".

Nothing is broken. The problem is that these names carry no meaning, so a reader has to track each one back to where it is set. The comments already in the method describe the intent in words, and the variable names should match them. I plan to rename the locals to iLevel, iExperience, iMinutes, iSeconds, bActivatable and bSelectable. That follows the prefix style the surrounding code already uses, as in iLevel, iSecond and bEnabled on the same objects and in the same method. I considered other approaches the code seems to invite, such as pulling the duplicated minutes:seconds formatting into a helper or folding the two boost branches together. I'm leaving those out. They change structure, and this pass should stay a pure rename so it is easy to check.

One scoping detail needs care. Each boost branch currently has its own pair of locals, num3/num4 and num5/num6. I want both branches to use iMinutes and iSeconds. C# allows that because the if and the else-if are separate sibling blocks, and no enclosing scope declares those names. I still need to confirm that nothing later in the method, or in an outer block, already declares iMinutes, iSeconds, iLevel, iExperience, bActivatable or bSelectable. A clash there would either fail to compile or, worse, shadow a name in a confusing way. bEnabled already exists, which is why the activatable boolean needs a different name.

Every use has to be updated together. That covers the level+1 arguments, the == 0 and > 0 checks, the InsertComma calls, the SbString arrays for the timers, the five ActiveUI calls that use the activatable flag and its negation, and the select-button condition that combines the selectable flag with the non-null level info. Missing one negation or swapping the two flags would quietly change what the cell shows. The expressions themselves, their comparison operators and the literals 60, 6 and 1 stay exactly as written.

The edge cases are the existing ones, and they must carry over unchanged. An unlearned skill shows the lock and the amount still needed, calculated from iValue1 minus experience. When there is no next-level info the progress reads " - ". The timer has no zero padding, so 125 seconds still renders as "2:5". The select button appears only when the skill is selectable and a next level exists.

No other file should need changes, because these are all locals. For testing, the cell's output should match before and after for a few representative states. Those are an unlearned skill, a learned skill whose type is above 1, a learned skill of type 0 or 1 with each boost active, a maxed skill with null level info, and both states of the reset gate. In each case I'll check which objects are active and the exact label text.